The generated wrapper for the Manufacturing procedure that takes the auto WIP transfer, BOM, production and item master tables, an ErrorId and a ref FinalLocation types its item master argument as a Manufacturing-dictionary IvItemMstrTable. The item master is a core Dynamics table, so callers who hold the Dynamics dictionary's IvItemMstr table cannot pass it cleanly, and event handlers get the wrong table type. The wrapper should accept the Dynamics item master table in both Invoke overloads and hand it back the same way to handlers. Its invoke call should also use the bridge's intended options value, matching the sibling wrappers being fixed alongside it.

Today this wrapper has two Invoke overloads. The first takes bridge Field and FieldReadOnly values and packs nine arguments into an Argument array in a fixed order: the three Manufacturing tables, IvItemMstr in slot 3, three more Manufacturing tables, then ErrorId and FinalLocation. It calls WrappedScript.Invoke with InvokeOptions.Default and copies FinalLocation back only when the field is not anchored. The second overload takes plain values, copies them into locals and passes them on. InvokeEventArgs reads the same slots by index, cloning each table from its TableReferenceValue, and exposes slot 3 through inParam4. Every table type is qualified under HorizonsManufacturingSuiteDictionary, including IvItemMstrTable.

That last qualification is the problem. The item master is owned by the Dynamics dictionary. The Manufacturing procedure only references it, so the wrapper should take DynamicsDictionary.IvItemMstrTable. As it stands, a caller working with the Dynamics table instance has nothing of the expected type to pass. A handler would also get a clone built from the Manufacturing-side class instead of the real one. Two of the sibling wrappers being corrected at the same time make the same move, from Dict.IvItemMstrTable and Dict.IvTrxWorkLineTable to their DynamicsDictionary counterparts, so this is a consistent fix across the generated procedures, not a one-off.

I could add an overload or a conversion helper and keep the old signature. But the old type is wrong, not just inconvenient, and keeping it would leave two paths that build different clones for the same slot. I'd rather retype the parameter in place. That means both Invoke overloads, the local copy in the plain-value overload, the private _IvItemMstr field, the Clone call in the InvokeEventArgs constructor, and the inParam4 property. All of them must agree, or the forwarding overload won't compile or the event args will hand out a mismatched type. The other six tables stay in the Manufacturing dictionary; only slot 3 changes owner.

The second fix is the invoke options. The sibling wrappers all move from InvokeOptions.Default to InvokeOptions.None, and I'll do the same here so every wrapper calls the bridge alike. I still need to check that Default is not a member the bridge defines with a different meaning. If it is, the build or the behaviour of the other wrappers would tell me whether None is the right replacement.

Edge cases: the argument order is load-bearing. The summary comment already notes that InvokeEventArgs reads the same indices, so IvItemMstr must stay at index 3 in both the packing and the unpacking. The FinalLocation copy-back for unanchored fields should not change. The ref string overload depends on it to return the procedure's result. Other files in the project that call this Invoke, or subscribe to its event and read inParam4, will probably need their argument types updated. I need to search for those usages, since a Manufacturing-typed table will no longer convert.

For testing, the project should compile with every caller passing a Dynamics item master table. A test should invoke the procedure through both overloads with the Dynamics IvItemMstr and confirm the call succeeds. It should also check that an unanchored FinalLocation, and the plain ref string, come back holding the procedure's result. A handler attached to the invoke event should see inParam4 typed as DynamicsDictionary.IvItemMstrTable, positioned on the same record the caller passed. The neighbouring parameters should still map to their own slots.